Two kinds of hand-made data are not read back faithfully. First, a document's PctID list can contain an empty ID, which is written to the .docinfo file as an empty Link element. After the data is reloaded, that entry should still be there, in its place, as an empty string. Second, a KojiBasalAttrSetting.xml may contain XML comments and may wrap items in an itemGroup. Comments should be ignored, and grouped items should appear in document order next to ungrouped ones. Such files are edited by hand, so both cases need to keep working.

The existing DekiSpart test adds a document, checks that its .docinfo has two Link elements, reloads the data and removes the document. It never checks the ID values after a reload. Writing an empty ID produces a Link element with no child text node. Code that reads the value through FirstChild or a text node probably gets null, or skips the element. I want the reload to return exactly P1, P2 and "", in that order, from added.docInfoFile.PctIDItems. I add the empty ID only after the existing Link-count assertion, so that count stays at two. The check sits after data.Load(root), so the value is proven to survive disk, not just memory.

The second test builds 工事情報Categories from a settings file with only flat item elements. Real files may contain comments, both between category and its items and inside groups, and may also nest items in an itemGroup. A loop over ChildNodes that treats every node as an element with title and nameRange attributes would probably fail on a comment node. A loop that only looks at direct item children would lose 工事名 inside the group. So the rule I want is: skip non-element nodes, and walk into itemGroup without changing the order. The test should pin down that Get工事情報Items on the first category returns 工事名, 路線名 and 請負者 by NameRange, in that order.

The rest of that test still sets Data through GetItemByNameRange and then writes the values out via Excel. That part now also shows that the grouped item can be found by name and written. The reader code for docinfo and for the attribute settings still needs a look to confirm where the text and child nodes are read.